The grippers component field in the DriverTest UI views carries the meaningless name xUIvEg9qcb. That makes the gripper move, grab, stop and reset handlers hard to read and maintain. It should get a descriptive name across the partial class, with no change in behaviour.

The class holds three component fields with opaque names: nqvvPl6rFe for AxesComp, YIRvVobfIP for TipsComp and xUIvEg9qcb for GrippersComp. In this handler the gripper wormgear move reads the Wormgear axis through xUIvEg9qcb. If grabDestPos is below the axis's CurrentPosition it calls MoveAbsolute with 30f as the fourth argument, and otherwise with 100f. Nothing in the logic is wrong. The name just hides what it refers to. I'm renaming only the GrippersComp field to grippersComp, which matches its type and the DeviceDriver.Grippers key it is loaded from. I'm leaving the other two fields alone for now to keep the change narrow.

Because this is a partial class, every file that touches the field has to change together, or the build breaks. That includes the declaration, the assignment from ComponentsManager, the status-update loop, the StopMove calls, Grab and MoveAbs, and ResetDevice. A comment also names the field and must follow the rename. I still need to search the rest of the project for any other uses I haven't covered. No behaviour changes, so the build compiling is the main check. A quick manual run of the gripper move and reset buttons would confirm it.